The same "read this value as a number" helper exists as private copies in the filtering criteria comparers, the SmartBrowser type-search filter and the Revit API value converters, and the copies have already drifted apart. There should be one shared rule so numeric filtering and unit conversion treat values identically.

Today `CriteriaComparer.Number` calls its own private `TryGetDouble`. It takes a double, int or long directly, rejects null, and otherwise parses `ToString()` with `NumberStyles.Any` and the invariant culture. `ApiValueConverterUtils` in BimCore is an exact copy. The SmartBrowser filter's version only special-cases double and parses everything else, null included, as text. Because these are near-duplicates, a fix to one will quietly miss the others. I'm moving the logic into a public `DoubleValueParser` in `EvriTra.Common.ValueConverter`, which BimCore already references. That lets all three callers share it. I'm not exposing one of the existing private copies, because those live in filtering or Revit-specific code.

Switching SmartBrowser to the int/long branches should give the same results as parsing their text, but that is worth checking. Once BimCore uses the shared parser, the `System.Globalization` using and the unused `_doc` fields can go. The constructors still take `doc`. Tests should cover int, long, null, a comma-decimal string and non-numeric text.